A time limit chosen while creating a profile never reaches the server. Neither the profile add request nor the profile edit request carries it, so the limit is lost. New profiles, including the first-profile edit path, should save the chosen limit, with "no limit" sent as 0.

Right now the create popup picks up name, birth date and gender and passes them either to ProfileEdit with EditResult or to ProfileAdd with ProfileAddResult. The choice depends on the CheckProfileNameOverlap branch and the first-profile guest case. limitTimeMinute is never forwarded, so whatever the user picks is dropped. The cause is in the controller and the API requests: neither signature has a slot for a limit. I extend both ProfileAdd and ProfileEdit, and their request classes, with a limit-time string. Each request then sends it as a field. ProfileAdd also parses limit_time back into profileData.

In the popup I compute paramLimitTime once, before branching, so both calls send the same value. A limitTimeMinute of -1 means unlimited and becomes "0". Every other value is sent as its string. PopupProfileModify already builds paramLimitTime, and I need to pass it through there too so it still compiles.

A test should check that -1 produces "0" on both the add and edit paths, and that a real minute count passes through unchanged.